Several list screens each hold their own copy of the same EnhancedScroller wiring: the delegate setup, the row count, a fixed row height, building each cell, and treating a null list as empty. The admin product list is one of them. Fixes and behaviour drift between the copies. Each screen should state only its row height and how a row is filled, while keeping its current look and its null-means-empty behaviour.

Right now the admin product ScrollerController is a MonoBehaviour that implements IEnhancedScrollerDelegate itself. In Start it sets itself as the scroller's delegate and reloads. It reports _products.Count and a private cellHeight of 64f, gets a CellView from the prefab, and puts the product's Name into Text_Name. SetList swaps null for an empty list before reloading. The team list, the salesperson picker and the project overview tabs repeat nearly the same code, differing in item type, cell type, height and how a cell is filled, and the team list sets its delegate in Awake without reloading.

I'll derive this controller from a generic ListScrollerController<Product, CellView>. It overrides CellHeight to return 64f and SetData to set the name text, and SetList just calls Show. Abstract members fit better than an injected callback, because every variant already differs in exactly those two points. The base keeps the public field names scroller and CellViewPrefab, so the prefab references wired in the scenes probably still hold, though that needs checking. Show keeps the null-to-empty rule, so the doc comment moves to the base. A test should check that SetList(null) gives zero cells, that the cell count matches the list, that every row is 64 high, and that each cell shows the matching product name.